The method that looks up localized UI text has an unreadable name. Every place that builds a label, tooltip, checkbox caption or menu item calls it under that name, so readers can't tell at a glance that the call just fetches translated text. This affects the type picker's section headers and empty-state message and the settings and AI panels. I want the lookup to have a plain, descriptive name that says it returns localized text, used the same way everywhere. The arguments and the text users see must not change. The goal is code that is easier to read and maintain.

In this file, the type-listing code adds a header row before the thought types and another before the link types. When both lists are empty, it adds a label with the empty-state text colour. The all-types row builds a checkbox whose caption comes from the same lookup. Every one of these strings comes from a static method on `_xxxxx__xxxxxxx_xx____xx`, called with an unscrambled key, `0` and `false`. That method's name, `___x_xxx_x_x___x_xxxxx_x`, says nothing about what it does.

The problem is only readability. The calls work, but a reader has to know that this particular string of underscores means "fetch localized text". The same name shows up in other places that use the class, either fully qualified through `WelreLio._xxx_____xx_x_x_xx__x` or through what is probably an alias, `LocalText`. That makes the confusion repeat across the UI code. I plan to rename the method to `GetText`, which matches the usual name for a localization lookup and reads naturally at call sites such as `TooltipText = ...GetText(...)`.

I could add a well-named wrapper that forwards to the old method and move callers over gradually. That would leave two names for one operation, and the unclear one would keep getting used. A straight rename keeps a single entry point. The compiler will then point out any call site I miss, so it is easy to be sure nothing is left on the old name.

The signature stays exactly as it is: a key string, an integer and a boolean. Every call site keeps passing the same key expression, `0` and `false`, so the returned text cannot change. Some call sites feed the result into `string.Format` with extra arguments, or join it with other decoded pieces, as with the creativity and length slider labels. Those just need the method name swapped while the surrounding expression stays the same. Several calls pass an empty key. I leave them alone; whatever they return today they will still return.

The rename has to reach every caller. That includes this file, the thought-properties editor (its `_noTypeText`, `_noTagsText`, label placeholders and plugin button tooltips), the AI panel's menu, target button and slider labels, and the tag tree's overflow text and empty message. There are probably more files that use the method. I still need to check whether anything refers to the method by name as a string, for example through reflection or a resource binding, because the compiler would not catch those.

For verification, the main check is a clean build, since any missed caller fails to compile. Beyond that, a test should confirm that looking up a known key through the renamed method returns the same localized string as before, with the same arguments. A UI check of the type picker should show the same section headers, the empty-state message and the all-types checkbox caption unchanged.